When a pawn is silenced, the game has no test confirming that the silenced screen overlay actually appears and then clears once the effect wears off. The silenced status test should pin down that the overlay is fully visible while silenced and fully hidden afterwards, so regressions in that visual cue get caught.

Today the silenced test gives the pawn the StatusSilencedSO effect for 2 seconds. It checks that SilencedLocks goes to 1 and that walking gets slower by more than 0.25. After RunOut it checks that the lock count drops back to 0. Nothing in it looks at the UI, so the overlay could stop showing up or stay stuck on screen and the test would still pass. I want to look up the CanvasGroup on "silencedOverlayFader" under UIManager.Instance.uiGame.uiOverlayEffects. I'll resolve it before applying the status so the lookup doesn't depend on the effect. Then I assert an alpha of exactly 1 while silenced and 0 after the effect ends.

The fader probably updates alpha in its own per-frame update rather than right when the lock count changes. So after RunOut I advance _world.Frames(2) before checking that alpha is back to 0. I should confirm the fader sets alpha straight to 0 or 1 and doesn't ease between them. If it eases, the exact equality checks would be fragile. The test name should also be extended so it mentions the overlay.